The arrow control draws the wrong triangle in the direction that uses the 180° rotation. It does not end up as a clean, correctly placed arrow inside the control's 0..size−1 box. That direction should draw a properly oriented arrow fully inside that box, like the other directions, so the control looks right.

Today the base path in the GraphicsPath is a downward triangle: top edge from (0,0) to (sizArrowWidth−1,0), apex at (sizArrowWidth/2, sizArrowHeight−1). The 180° case rotates that and then applies ScaleTransform(1,−1). Rotating gives an upward triangle at negative x and y. The vertical flip turns it back downward but leaves every x at zero or below, so the arrow sits left of the box. It is probably clipped unless the later transforms make up for it, and that still needs a look. Rotating and then flipping is only a horizontal mirror, so the rotation does no real work there.

I'll flip the base shape so it points upward, with apex (sizArrowWidth/2, 0). In the 180° case I'll follow the rotation with a translate of (sizArrowWidth−1, sizArrowHeight−1). For 9x9 that gives back exactly the old downward triangle, apex (4,8), inside 0..8. A mirror-scale plus translate would also work, but rotate-then-translate keeps that case a plain rotation. Changing the base orientation affects every direction, so I still need to check that the default and other cases point the right way. For an even width the rotated apex lands one pixel off centre. A test should draw each direction at 9x9 and check the triangle vertices.